On a machine whose regional settings use a decimal comma, exporting the summary form for map sheets and parcels writes number cells that hold comma-formatted text or are empty. The resulting spreadsheet is broken in Excel. Number cells should hold plain invariant numbers whatever the machine's culture.

The test for frmThongTinTongHopToThua already opens the form and checks that the dgvDTSD grid has the " Tổng tờ số 1" row. It clicks btnExport_Click and checks that ToBanDo.xls is written under Lists.Xa and contains "TỔNG TẤT CẢ". It runs under whatever culture the test host has, so a comma-decimal bug in how the export formats number cells goes unnoticed. In the XML spreadsheet format a cell typed Number must carry an invariant numeric literal. A value containing a comma, or an empty one, makes the workbook unreadable or wrong.

I wrap the export click in the existing ListsTests.CommaCulture helper so the export runs under a comma-decimal culture. Then I read the written file and assert that no Type='Number'> element has content with a comma before its closing tag, and none is empty. That covers both failure modes in one pattern. The export code itself probably needs to format values invariantly, and that still needs a look.